In menu pricing, a section's part list drops or misreports parts whose quantity is only in QUANT_B. A part row with no QUANT_A but a QUANT_B of 3 should still appear under its menu item, with its description and a QUANT_B of 3 in the section output. This matters because sellers who look up a menu item, for example a glass dealer logged in as sv-se@SLA, need every part and its real quantity to price the job. Today they may see an incomplete or wrong list.

Menu pricing builds a section for a main group, subgroup and item. It starts from the MP_PARTS links into SACS_SECTION_ROW, keeps only parts the logged-in seller may sell (RADAB_SELL_PARTS or GLASS_SELL_PARTS), and looks up the text in SACS_PART_DESCRIPTION. The existing fixture only has rows with QUANT_A filled in, so nothing has ever exercised a row whose quantity sits in QUANT_B alone. The code probably assumes QUANT_A. It may read only that column, filter out rows where it is null, or never emit QUANT_B at all. I need to check the query and the element writer behind GetSection to see which of these it is.

The fix belongs where the section row is read and written. The row should not be skipped when QUANT_A is null, and QUANT_B should be carried into the output as its own element next to TEXTVALUE. I could fold QUANT_B into QUANT_A when QUANT_A is empty. But that would hide which column the data came from, and the consumer of the package probably treats them as different quantities. So I keep both and emit each one only when it has a value. A row with neither quantity should behave as it does today. A row with both should show both.

For the fixture I add a fourth row, 6044444, to section 60/30/1. It sets only QUANT_B, at 3, and has no MultiTagg. I give it a Swedish description, Mutter. I link it from MP_PARTS to menu item 60/10/2 with a null last column. I also add it to GLASS_SELL_PARTS so the SLA login sees it beside Packning. Leaving MultiTagg null means the equipment filtering that already applies to row 3 through 284=C does not decide whether the new row shows up. Only the quantity handling does. The earlier assertions on 60/10/2, including the one that the section has no SR element for the first login, still need to hold with the extra link. I should check that the extra row does not change them.

Item 60/10/2 now holds two parts, so picking out a single TEXTVALUE becomes unreliable. TestInstall.Found probably returns just the first match. I therefore assert that the package contains TEXTVALUE Packning as a substring. Then I use Found on QUANT_B, which only the new row carries, and expect 3. That confirms the QUANT_B-only row is present and that its quantity comes through as written.

The test should pin down three things. The QUANT_B-only part is listed for a seller allowed to sell it. Its QUANT_B value appears. The existing Packning row is still there next to it. Whether QUANT_A is left out for that row is worth a later look, but I will not assert it until I know what the output format expects.